The phone chooser form's layout setup calls BeginInit and EndInit directly on the Start Over, Next, Back and Wish List buttons. These calls probably fail to compile because the button type exposes those members only through its initialization interface. The form needs to build again, and its setup code should match the form designer's usual output so that opening and saving it in the designer does not keep churning the file.

In InitializeComponent, the form suspends layout on pnlButtons, its ClientArea and panelTopRight. It also calls BeginInit on btnStartOver, btnNext, btnBack and btnWishList. At the end it calls EndInit on the same buttons, interleaved with the ResumeLayout and PerformLayout calls. The member-style calls rely on the button class exposing BeginInit and EndInit as public members. If the class implements ISupportInitialize explicitly, as control libraries often do, those calls do not resolve. My fix is to cast each button to System.ComponentModel.ISupportInitialize and call the methods through the interface. That is how the Windows Forms designer writes these calls, so it compiles whether the interface is implemented implicitly or explicitly. I could add public wrapper methods on a subclass, but that means touching the control hierarchy to fix a generated-code issue, and the designer would overwrite it anyway.

The ordering has to stay exactly as it is. Each BeginInit keeps its position before the appearance setup. Each EndInit stays paired with its BeginInit, still after the matching ResumeLayout calls and before the form's own ResumeLayout and PerformLayout. I am not adding or dropping any control from the init pairs. Other designer files that use the same pattern on these button types probably need the same treatment and are worth a look. The useful check is that the project builds and the form constructs and shows its buttons laid out as before, with no exception during initialization.